With customization logging turned on, the form-and-resource log at c:\FormAndResourceLog.txt only keeps what the most recent write put there. Every fetched resource id should stay in the log, one line each, across repeated fetches. Separately, the background step that pushes a resource package into the cache can fail if the cache is unloaded while that step is running. It should cope with this instead of failing partway through.

When customizeEnabled is set, each fetched id is written as "resId,ResFileName.xml" through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate the file, but it does place the write position at the start. So every write overwrites the beginning of whatever is already there. Earlier ids get clobbered, and if a new line is shorter than the old content, fragments of old text remain after it. FileMode.Append puts each write at the end and still creates the file when it is missing, which is exactly what a log needs. The test should delete the log, turn on customization, fetch two different ids such as U8.Common.Hello and U8.Common.Quote, and assert that both "id," prefixes appear in the file.

PushToCacheThread reads the _resCache field again for the null check, Contains, Count, the replacement call, SyncRoot, Add and Monitor.Exit. UnLoad can clear that field while this thread is running. Even after the null check passes, a later read can therefore see null, and Monitor.Exit could run on a different object than Monitor.Enter. I will read the field once into a local IList and use only that local. A lock around the whole method would be heavier and would still not cover UnLoad unless UnLoad takes the same lock. If UnLoad runs mid-way, the package is added to the list that has just been detached, which does no harm.

One catch is ResPkgReplace, which takes the list by ref. After this change, any reassignment it makes lands on the local, not the field. I still need to check whether any IReplaceStrategy replaces the list object rather than mutating it in place.